The repair action still calls the localization lookup with a redundant trailing null when it fetches the "building-repairing" label. Newer code calls it with only the key. This call should follow that form so the codebase reads consistently and the repair timer label keeps showing the same text.

On entering the repair action, OnEnter hides the HUD and opens the instant-complete timer widget. It passes the build time, the building's timer, and a label from LocalizationUtils.Get("building-repairing", null). It also passes the icon and key strings and the two callbacks. The explicit null is probably the default for an optional second parameter, or there is a single-argument overload. New views like the quest log chip already call LocalizationUtils.Get with only the key, so I'll drop the null here and leave everything else in OnEnter as it is.

I still need to check what Get's second parameter means and whether the key-only form resolves to the same behaviour. If another overload could pick up a one-argument call, the label might change. Other call sites that still pass a trailing null probably need the same edit. A check should confirm that the repair timer widget shows the same localized "building-repairing" text as before, and that the instant-complete and completion callbacks still fire.